A value sent to a live control through the REST API, such as 0.75 posted to /LiveControl/Input/, is lost as soon as a serial driver reports a status change, like the default driver searching for its port. The value should hold until a new input arrives.

In AbstractControlMap, whenever every binding is connected, the code calls Enable() on each input provider. That happens on every recheck, so any unrelated connection event re-enables all providers. Re-enabling probably resets the held value. This explains why a driver status event wipes the REST input even though the API provider's own connection never changed.

My fix is to re-enable only what needs it. When the axis is newly created (controlAxis was null), every provider still gets enabled. On later passes, a provider at index i is enabled only if its BindingConnected(i) differs from cachedConnectedStates[i], and the cache is updated at that point. I'm not removing the Enable call outright, because a provider whose device reconnects does need it. I still need to confirm that cachedConnectedStates is sized to match inputProviders and is cleared or resized when the provider list changes. The test should put a REST value of 0.75 on a servo, wait for the next controller status event, and then check that the servo's movement is still 0.75.